The XML doc comments on our repository and service interfaces are littered with references to planning documents: DESIGN.md sections, TECH_SPEC sections, REQUIREMENTS.md F-numbers, ADR numbers and SETUP steps. The asset-mark repository interface is one example. These pointers rot as the documents get renumbered, and they mean little to anyone reading the API in an IDE tooltip. The comments should stand on their own, saying what each member does, with no cross-document citations. Their meaning and wording should otherwise stay as they are, so the documented contracts do not change.

Today IAssetMarkRepository's summaries mix behaviour with provenance. The type summary cites DESIGN.md §17.5–§17.7 and TECH_SPEC §4.1. SetColorLabelAsync, SetLooksAsync, AddTagAsync and RemoveTagAsync cite REQUIREMENTS.md F-numbers. The single-asset SetRetentionAsync points at DESIGN.md §16.4, and the multi-select overload points at ADR 0034. The actual contract statements are already complete without those parentheticals: an unset mark is null, the color label name is opaque, retention decides survival of the Rejected purge, and RemoveTagAsync unlinks the tag without deleting it. The citations add nothing a caller needs, and they tie the code to document numbering that can drift.

I plan to strip each parenthetical and leave the surrounding sentence intact. Where a citation closed a sentence, the period moves up. Where it trailed a semicolon, as in the retention summary, I fold it back into one clean parenthetical. I could instead move the references into an internal remarks tag, or keep them but fix the numbering. Either way the coupling stays, and I would still have to maintain it, so removing them outright is simpler. The cref to SetRetentionAsync(Guid, AssetRetention, CancellationToken) has to stay exactly as written, because it is a real compiler-checked link and not a document pointer.

There are a few edge cases to watch. I should not reword anything beyond the citations, because phrases like "only the link, never the tag itself" carry the semantics. Multi-line summaries need their line breaks tidied so no line is left dangling with a stray word. The same cleanup has to run across the other interfaces carrying such references. That includes IPlatformRepository with its TECH_SPEC 10.10.4, ADR 0044 and §24.2 mentions, and IAssetLocationRepository, IAssetAnalysisRepository, ILocalCopyService and IHostWorkRepository, including bare "§20.1"-style references that lack a document name. Other files probably need a grep for "DESIGN.md", "TECH_SPEC", "REQUIREMENTS.md", "ADR " and "SETUP" as well as lone "§".

No runtime behaviour changes, because only comments are touched, so there is no behavioural test to write. What matters is that the build still succeeds with XML doc generation and no broken cref warnings. A simple repository check, or a lint rule, could assert that no doc comment in the interfaces project matches those citation patterns. That would keep them from creeping back in.